The CAP scale checkbox on the LTC3350 control panel does nothing when toggled. Its label does not switch between SMALL and LARGE, and the pending control-register change is not tracked. With auto-update on, it is not written to the chip either, unlike the other control-register options.

The neighbouring control-register handlers follow one pattern. They adjust the control, call Update_CntlReg to recompute the pending register value, and colour the control PaleGoldenrod to mark a pending change. If CheckUpdateEN is checked, they then fire WriteStopButton_Click so the write happens immediately. CheckCAPScale has no CheckedChanged handler, so toggling it leaves a stale caption and never reaches the register. I'm adding a handler that does the same, with "SMALL" when checked and "LARGE" otherwise. I reuse the existing write path rather than writing the register directly, because the measurement-start routine explicitly writes the control register whatever the pending colours are. Routing everything through Update_CntlReg keeps one source of truth.

An edge case is programmatic changes to Checked, for example when the register is read back. These will probably also fire the handler and mark the box pending. I still need to check how the other checkboxes cope with that. A test should toggle the box and confirm the caption, the colour, and that the CAP scale bit in the pending control value flips. With auto-update enabled, it should also confirm that exactly one write occurs.